Three word challenges cannot be played through their own controls in the scenes we build. These are the article challenge's first-level buttons, the hiatus words' pills, and the initial-letter challenge's letter buttons and draggable words. Those prefabs carry no button, or their button has no listener, so touching them does nothing. The played-words tests reach into the challenges and call their handlers directly, which hides the problem. Each of these controls should work when touched or dragged, so that a player and the tests go through the same path as real input.

The scene builder gives each challenge its components from a per-challenge description string, then wires behaviour in type checks. For Challenge_LIN_VIS_Article_Definite_Indefinite, prefabOptionLv1 is described only as "inactive" with a Text child. For Challenge_LIN_VIS_Identify_Hiatus_Words, prefabPill is also just "inactive". For Challenge_LIN_VIS_Association_Initial_Letter_Word_4, stageSelectionPrefab is the same. None of them has an Image or a Button, so nothing can be clicked. The initial-letter challenge only gets its slug set. Its optionPrefab has a UniversalDragNDrop and an Initial_Letter_Word_4_Opt, but no drag handlers are hooked to it. Elsewhere, prefabOptionLv2 already has its onDown and onUp wired, and Challenge_LIN_VIS_Identify_Serious_Words already has "Image Button" on its elementPrefab plus a SeriousTouched static. That is the pattern I follow.

First I add "Image Button" to each of the three descriptions, so the prefab carries a graphic to raycast against and a Button. Then I attach onClick listeners through the existing Listener helper, which passes a component to a named static. For the article buttons, ArticleTouched gets the prefab's own transform and calls OnButtonsPress on the challenge instance. For the pills, HiatusTouched calls Validate with the pill transform. For the letter buttons, the challenge's OnClickButtonStageSelection expects the letter's Text, so LetterPicked is handed the Text found with GetComponentInChildren(true). The true matters because the prefab is inactive when this runs.

Listener is given the prefab's own component. My expectation is that instantiated copies keep the listener and that the argument gets remapped to the copy's own transform or Text. Unity serializes persistent listeners that way, but I still need to confirm Listener registers persistent calls and not runtime ones. If it registers runtime ones, every clone would report the prefab, and the tests' direct clicks would catch that.

The word options are dragged onto categories. I use the existing Dragged helper with two handler names. The press handler, LetterWordPressed, gives OnClickOpt the Text of the word's first child; the description puts optionPrefab/Text as that child. The release goes to the shared Checked handler, which probably makes the option judge its drop. I chose Dragged over a plain button because the word already has UniversalDragNDrop, and a drag has to both announce the word and check where it lands.

I am not making the handlers instance methods because the challenges are reached through their static instance, which is how SeriousTouched and the others already work. One edge case is the hiatus pill. It has Part0 and Part1 children, and only Part1 is Text, so I pass the transform, which is what Validate takes, not a Text.

The played-words tests need to stop calling the challenge methods. For hiatus pills and article buttons they should invoke the Button's onClick on an active clone. For letters they should do the same on the first active letter button. For words they should drag the word's UniversalDragNDrop onto the category collider, replacing the current manual trigger and Validate call. The tests should still reach the end on both the right and wrong branches. That shows the listeners carry the clone, not the prefab, and that the drag really checks the word against the category it lands on.